In the flash upgrade request code, the 64-byte buffer that holds the firmware file length as ASCII text has the generic name byteArray. That name says nothing about what it holds, so the header-building code is harder to follow and maintain. Give it a descriptive name without changing any behaviour.

The code builds flashUpgradeRequestHeaderBytes in steps. It writes "Flash Upgrade" at offset 0. It then makes a 64-byte array, copies the ASCII digits of fileLength (the stream length as Int32) into the start of it, and copies that whole array into the header at offset 64. The unused tail of the array stays zero. The local is called byteArray, which hides that it is the text form of the length field. This is a readability problem, not a bug. I rename the local to fileLengthText so it is clear what is being placed at offset 64.

The rename is purely local: every use of the variable sits in these few lines and is updated together. The allocation size, the encoding, the offset and the zero padding do not change. Nothing outside this block should need to change. I still want to confirm that no other reference to byteArray in the same method would break or silently pick up something else. Existing tests of the header layout, if there are any, should pass unchanged. The key check is that the bytes from offset 64 to 127 still hold the ASCII length followed by zeros.